The warning-limit value for an operation-time interval is computed by its own per-type switch that duplicates the logic used to read values elsewhere in the class. The two can drift apart and give inconsistent results. The warning limit should be read the same way as every other value for the interval's type.

Right now the warning-limit getter reads AcquisitionData.WarningLimit and returns 0 when it is null. Otherwise it switches on the interval type. For hours it returns Hours plus Minutes / 60f. For landings, the four cycles and the four counters it returns the matching field, and any other type gets 0. The class probably already has ValueOf, which maps an operation-time value to a number according to _Type. That makes this switch a second copy of the same mapping, and any new type or change in hour rounding has to be made in both places.

My plan is to keep the null check, convert the limit with ToOperationTime, and pass the result to ValueOf. I still need to check that ToOperationTime carries every field across, minutes included. I also need to check that ValueOf handles hours and unknown types the way the switch does, or the result changes. A test should cover a null limit returning 0, an hours limit with minutes, and a counter limit.